Two problems show up at startup. First, the station settings (data table font size, display font size, serial port number) are read and applied only when a measurements file already exists, so a fresh or emptied installation runs on defaults and ignores its configuration. Second, deleting every measurement, or the last client or operator, does not last: after a restart or on reopening the dialog, the old entries come back. Deletions must persist and settings must always apply. Also, the confirmation dialogs for deleting measurements are titled as if deleting a client, and the operator delete prompt asks about a material.

On load, Form1 sets fname to "progwag\dane\pomiary.txt" and returns right away if that file does not exist. The early return comes before LoadConfigFile and ApplyParamSettings, and the comment there admits it: settings are read only when a data file already exists. So the configuration file is ignored until the first measurement is saved. The fix is to call LoadConfigFile and ApplyParamSettings first, then check for the data file. Only the data reading needs to depend on the file. A test should start with no readings, write a config where a later valid Czcionka_tabela_danych entry overrides an earlier one and a bad or unknown entry is ignored, and check that the list font and column widths come from it. It should also check that the saved config keeps those values.

The saving side has the opposite flaw. When LVdata has no items, the save routine returns without touching the disk, so the old pomiary.txt stays and every row the user just deleted loads again on the next start. I could write an empty file instead. Deleting the file is simpler, because the load path already treats a missing file as "start empty". File.Delete should not complain when the file is already gone, but the folder must exist for the call to succeed. A test for "delete all" should confirm with Yes, check that the list is empty, close the form, open a new one, and check that it is still empty.

The same "nothing to save, so skip" guard sits at the top of SaveDataFile in Fclient and in Fuser, which is why removing the last client or operator comes back. There I would drop the guard so an empty file is written. That fits how those dialogs read their lists, though I still need to check that their load code accepts an empty file. A test should delete the only client, reopen the client dialog, and check that it shows zero entries and that the client file is empty.

Finally, the measurement delete confirmations in Form1 (single, all, earlier and later) use the title "Usuń klienta". They should say "Usuń pomiar". In Fuser the operator deletion asks "Czy napewno usunąć materiał?", which should ask about an operator. The test for delete all should check the exact title and prompt the user sees.